In the level 1 setup of the Player2 script, teleport destinations are meant to turn the player to face a set direction, e.g. 233 and 180 degrees around the vertical axis. The rotations are built from raw quaternion components instead. The defaults are all-zero quaternions, which are not valid rotations. The "233" and "180" values are plain unnormalised components, not angles, so they do not produce those headings. A comment in the code already admits this.

After teleporting, the player should face the intended direction. Teleports with no turn should leave orientation unchanged. Player1 and MoveAround share this setup and should behave the same way.

Right now every teleport rotation field in Player2 starts as `new UnityEngine.Quaternion(0, 0, 0, 0)`. In the level 1 case, teleport2Rotate is set to `new Quaternion(0, 233, 0, 0)` and teleport4Rotate to `new Quaternion(0, 180, 0, 0)`. The Quaternion constructor takes x, y, z, w components, not Euler angles. An all-zero quaternion is not a rotation at all, because its length is zero. The 233 and 180 values give unnormalised quaternions whose meaning has nothing to do with degrees. The existing comment above them says exactly that. These fields are probably assigned to the player's rotation on teleport, so the resulting facing is at best accidental. A zero quaternion there is likely degenerate.

The intent is clear from the numbers: 233 and 180 are headings in degrees about the vertical axis. Zero means "no turn". So each all-zero value becomes `Quaternion.identity`, and each non-zero value becomes `Quaternion.Euler(0, angle, 0)`. That applies to the field initialisers and to the level 1 block. I could normalise the existing components by hand, but that would keep values nobody chose and still would not mean 233 degrees. Using Euler keeps the designer's numbers readable and correct. The misleading comment goes too. I replace it with a short note that these are turns about the vertical axis in degrees.

The same pattern exists in Player1, which uses object-initialiser Quaternions, and in MoveAround. MoveAround also sets rotations for levels 2, 3 and 4 (90, 160, 180). All of those should change in the same way so the scripts stay consistent. The other level cases in Player2, starting with case 2, still need a look in case they set rotations the same broken way. The position vectors are untouched. One thing to note: the 180 teleport already sat near a half turn once normalised, so its in-game result may barely change. The 233 teleport, however, will visibly change its facing.

A test should check three things. Each "no turn" field equals `Quaternion.identity` and has unit length, never zero. After level 1 setup, teleport2Rotate's eulerAngles.y is about 233 and teleport4Rotate's is about 180, with x and z near zero. Finally, teleporting to one of these points actually leaves the player's transform facing that heading.